When saving OAuth tokens fails partway, for example because the stored procedure throws, the shared SQL connection is left impersonating the app user and still holding the transaction the method opened. Later work on that connection then runs under the wrong identity inside a dangling transaction. A failed save should leave the connection as it found it. Separately, reading attachments should not break on body parts that are not plain MIME parts.

In the token-saving method, the code runs "execute as user='usuarioapp'", calls DatosComunes.dbo.setUsuariosOauth, then runs "revert" and commits only if it opened the transaction itself, which is probably what commitTransaccion marks. Both the revert and the commit sit on the success path. When anything between them throws, the finally block only closes the connection, and only when the method opened it. On a caller's shared connection, the impersonation and the open transaction both survive. I'll track the impersonation with a flag, set right after the execute-as and cleared right after the revert. In finally, a set flag means I issue a best-effort revert, then, whatever the flag, I roll back if the method owns the transaction and it is still live (its Connection is not null, so it was not already committed). Both steps are wrapped in try/catch, so cleanup can't hide the original error. A test should open a shared connection, make setTokens fail, and assert that S_ConexionBD.GetTransaccion returns null for it.

In the attachment loop, the foreach over BodyParts casts every entity to MimePart. That probably throws on entities of other types, so I'll filter with OfType<MimePart>() and skip them.